Two problems show up with purchase order detail lines. First, when an order has more than one line with extra details (gramo, talla, certificacion, piscina), the list of an order's lines shows every line repeated once per extra-detail row, and the wrong extra details get paired with lines. Each line should appear exactly once, carrying only its own extra details. Second, loading a single detail line leaves its VAT-inclusive cost and total (costoiva, totaliva) unset even though the query already reads them. Screens and calculations that rely on those values then get stale or zero figures.

There are two defects in the detail-line entity. The single-record loader runs a SELECT by registro, codorden and codempresa. The column list already includes costoiva and totaliva, but the code that copies the row into fields never assigns them. The comment above the assignments even lists costoiva and totaliva among the values "not loaded here". Anyone who loads one line and then reads those two properties gets whatever the fields held before, probably zero.

The listing method for an order's lines left joins detalleorden to detalleordenAux on codorden and codempresa only. The comment above AgregarAux says the aux row is keyed by registro, so each detail line has at most one aux row of its own. Joining without registro builds a cross product within the order: with N lines and M aux rows, the result has N×M rows. Each line then shows the gramo, talla, certificacion and piscina of every aux row in the order, its own included. The existing comment describes this repetition, but it is not what callers want from a grid of order lines.

For the loader, the fix is to parse costoiva and totaliva the same way as the neighbouring numeric fields, with double.Parse on the string value. I put the two assignments next to costosec and totalsec and remove them from the "not loaded" comment. One edge case: double.Parse on an empty string throws. If either column can be NULL in existing data, this path would start failing where it silently skipped before. The other numeric columns use the same pattern, so I keep it consistent, but the schema's nullability for these columns is worth a check.

For the listing, I add detalleorden.registro = detalleordenAux.registro to the join condition. I keep it a left join so lines without an aux row still appear, with the isnull wrappers turning the missing values into empty strings. I considered deduplicating with DISTINCT or a TOP 1 subquery per aux column. That would hide the symptom, but it would still pick an arbitrary aux row instead of the one that belongs to the line. The key already exists, so joining on it is correct.

Other things to update: the comment above the query, the comment on AgregarAux (it currently says the join ignores registro), and the "not loaded" comment in the loader. If an order ever has two aux rows with the same registro, lines would still repeat. That would be a data problem and a separate question about how AgregarAux guards inserts, so it needs a look rather than a fix here. Callers that may have worked around the duplicate rows, for example by deduplicating in the UI, probably need a look too. They should keep working, just with less to remove.

Tests should cover an order with at least two detail lines, each with a distinct aux row. The listing should return exactly one row per line, ordered by registro, each with its own gramo, talla, certificacion and piscina. A line without an aux row should come back once with empty strings in those columns. For the loader, a stored line with known nonzero costoiva and totaliva should come back with those exact values in the loaded object.